The platform constants are empty stubs. The content server address is an empty string. The Amplitude config and purchase package list are never set. Asking for any metric config returns nothing. As a result, remote content, analytics keys and the purchase dialog do not work. The game needs real values. The content location should be overridable through the SLOTS_CONTENT_URL setting and should fall back to a local copy beside the program.

Right now PlatformConstants holds S3_BASE as an empty const, AmplitudeConfig and PurchasePackages as settable properties that nothing fills, and GetMetricConfig<T> returns default for every T. Any caller that builds a content URL gets a bare relative path. Any caller asking for a Flurry or Amplitude config gets null. The purchase dialog gets a null list. Other managers are becoming real objects that read GameConfig and save the user to disk, so these constants need real values too.

S3_BASE can no longer be a const, because it is computed. I make it static readonly. It reads SLOTS_CONTENT_URL and otherwise takes the "content" folder under AppContext.BaseDirectory as a file URI via Uri.AbsoluteUri, so string concatenation still yields a URL. Callers that use it as a compile-time constant probably need a look. AmplitudeConfig and PurchasePackages become get-only with initializers, holding the three credit packages with prices in cents. GetMetricConfig picks the first entry of the matching type from a small array of configs, so an unknown T still yields default. That array must be declared after AmplitudeConfig, because static initializers run in textual order; otherwise it would capture null. Tests should pin GetMetricConfig<AmplitudeConfig>() to the same instance as the property, check the Flurry key and the package values, and check that the environment override wins over the local path.